In the bingo event tests, the steps that close the rules pop-up and start the card are typed out in full in more than one test. The pattern that finds a tappable tile on the card is also written several times, once in a slightly different form. If the card layout or a button path changes, every copy has to be found and fixed by hand, and a missed copy could let one test quietly check something different from the others. Each of these should be defined once and shared, with no change to what the tests do or assert.

Two tests in this class start the card the same way. Both type the same sequence: click `Canvas/PopUpBingoRules(Clone)/closeButton`, wait 60 frames, click `Card + "/startGameButton"`, wait 3 seconds, then `list`. Each then builds its own regex for a tile button under `Card + "/card/"`. One test runs it through `Regex.Matches` and the other through `Regex.Match`, both reading capture group 1. The second test also checks that no tile is left at the end with `Assert.DoesNotMatch`. That check uses a third copy of the pattern, which has no capture group but otherwise matches the same text.

The class already has `OpenFirstChallenge`, a static string array of commands passed to `player.Type`. I will follow that model and add a `StartCard` array that both tests pass directly. For the tile pattern I will add one static string, `TappableTile`, that keeps the capture group, because the tile-picking code needs group 1. Both tile lookups and the final `DoesNotMatch` will use it. The group does not change what the regex matches, only what it captures, so reusing it in the negative assertion is equivalent to the old group-less form. A helper method that types the commands and returns the screen would also work. A plain array is simpler, though, and matches how `OpenFirstChallenge` is already used.

I need to be careful about order. `TappableTile` is built from `Card`, and static field initializers run in textual order. `Card` has to be initialized before the new fields, or building the pattern will throw, since `Regex.Escape` does not accept a null. I still need to check where `Card` is declared and that it is a constant or appears earlier in the class. `Regex.Escape` keeps the parentheses in `(Clone)` inside `Card` from being read as regex syntax. That escaping has to stay in the shared pattern.

No new test is needed, since this is a pure refactor. The existing tests are the check. They should still pass unchanged, still find a tile to tap, still reach the finish pop-up or `scoreLabel` "0", and still confirm that no tappable tile remains at the end.